The back-office report parameter tables, such as the bill register date range, hold their date bounds and the view-item flag as plain strings. Callers must format dates into text before storing them and parse them back when reading, and the view-item flag can hold arbitrary text even though it is a single-character code. The wanted outcome is that DateFrom and DateTo are real date values and ViewItem is a single character. Reports then receive properly typed parameters, and date handling no longer depends on string formats or culture.

Today dtBillRegisterDateRangeDataTable defines DateFrom, DateTo, GroupLevel, DateStockOn, ViewItem and BasedOn all as string columns, and the row accessors cast to string. Any date a caller puts in has already been turned into text in some format. Whatever consumes the table, probably a report, then has to parse it again or compare it lexically, which is fragile across cultures. ViewItem is conceptually a one-character code, but nothing stops a longer string. The same pattern appears in the sibling parameter tables for goods receive, sale stock, params and app setting, so I am changing them together for consistency.

The fix is to change the DataColumn types themselves rather than only the property signatures. That way the DataTable enforces the type, and the typed accessors stay simple direct casts: DateTime for DateFrom and DateTo, char for ViewItem. I am leaving DateStockOn as a string in this table and in the goods receive table. Only the sale stock table, where it is used as a date, gets DateTime. GroupLevel and BasedOn stay strings everywhere. One consequence needs watching. Reading a DBNull value through the getter now throws on the DateTime or char cast, just as the string cast did before. The existing Is...Null and Set...Null pairs still apply, and callers should check them first.

Every caller that assigns these properties from formatted strings has to change to pass DateTime values or a char. Any report or schema definition bound to these columns probably expects string fields and needs a look, along with any code that reads DateFrom or DateTo as text for display. A test should fill a row with specific dates and a ViewItem character and read them back with their exact types intact. It should also confirm that a column set to null reports as null through its Is...Null check.